Numeric values read from JSON come out differently depending on the device's UI language. On a device whose culture uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse and quietly becomes 0. JSON numbers always use a dot, so the float, double and unsigned 64-bit readers should give the same result on every device, whatever its locale.

The float and double readers call TryParse on the JSONNode's Value with NumberStyles.Any and CultureInfo.CurrentUICulture, and the unsigned 64-bit reader runs double.Parse on the ToString output with the same culture. JSON text is not localized, so tying the parse to the UI culture is the root cause. Under a comma-decimal culture, "1.5" can be read with the dot as a group separator, which gives a wrong number. Or the parse fails: the float and double readers then return 0, and the ulong reader throws FormatException. Switching to CurrentCulture would not help, because it is still device-dependent. InvariantCulture matches the JSON number format, so I use it in all three places. I also update the comment above the float parse, which currently describes the culture-dependent behaviour.

I keep NumberStyles.Any, since it still lets thousands separators and currency symbols through. I only change how separators are interpreted. The empty-or-malformed FormatException on the ulong path and the 0-on-failure behaviour stay as they are. Tests should set CurrentUICulture to something like de-DE and check that "1.5" gives 1.5 for float and double. They should also check that "12345" parsed as ulong is unaffected. Other parse calls elsewhere in the project probably deserve the same look.